When the gimbal reports a zoom position of 0, joystick steering for video sources 0 and 2 divides the stick speed by zero, so the control frame carries a meaningless speed. A zero zoom should leave the speed undivided, the way mouse steering already treats it, and a test should prove it. The video tests also read and close message boxes with their own timer and reflection code. Other tests now need the same thing for connection and upgrade errors, so one shared way to catch and close a message box is wanted.

In the joystick path, the cubed stick value times the sensitivity is divided by `protocol.d1.zoompos` whenever `protocol.c1.video` is 0 or 2, with no check for zero. A gimbal that has not reported a zoom, or reports 0, gives an infinite or NaN speed, and that value then becomes the short in the outgoing frame. I'm adding a `zoompos != 0` condition so the division is skipped, which matches the mouse steering. In the existing stick test I send `Gimbal.Telemetry` with all zeros, run `Main()` again and check fields 7 and 9 are 2000 and 16. That holds the undivided value of 20, with 0.008 × 20 giving 0.16 for the second field, where zoom 4 gave 5.

The video test does two different things with message boxes. For the missing file, the box comes up from another thread, so it polls `Application.OpenForms` with `WaitFor`, reads Mono's private `msgbox_text` field through reflection, and closes the box through `Invoke`. For the USB capture case, the box is modal on the UI thread, so a WinForms timer started before the click has to close it from inside the modal loop. The TCP connect-error test and the upgrade-failure test need the same two patterns. So I'm moving both into the shared `Window` helper as `Dismiss` and `Answer`, along with the `Message` reader. That lets me drop the `System.Reflection` import and the local `Message` here.

The helpers can't compare against `w.form`, because they have no window instance. Instead they pick the first open form that is not a `Gimbal_Control`. That works as long as the main window is the only other form open, which probably holds in these tests. `Answer` returns null when no box appears, so callers must assert on the text it returns. `Dismiss` fails with "no message box" rather than hanging.